A bundle listed among the store's IAP products makes the store fail. Setting up its StoreItem throws because the first type switch has no BundleIAP case, even though later switches accept it. A bundle in that list should get a normal tile showing its name, gems and price, like any gems purchase.

In StoreItem setup, the first switch on _storeItemData.StoreItemType sets the name, image and info text for each item type. It handles Record, the gems-to-cash items and GemsFromIAP, but not BundleIAP. A bundle entry therefore falls into whatever the switch does by default and throws, even though later switches accept bundles. A bundle is an IAP item, and it should probably be a StoreItemIAPScriptableObject like the gems items, so it can share the GemsFromIAP branch. I would rather fall through to that branch than write a separate case that copies its casts and text setup. I still need to confirm that bundle data really is that type, or the cast will fail.

Elsewhere, Store's setup also calls ClearFreebies, so running setup again rebuilds the records without stacking freebies. The test should add IapBundles[0] to IapProducts before the store opens and check that a "Starter Bundle" name tile appears under _gemsCashContent. It should then run Store.SetupStore again and check that there are 11 records and exactly one freebie.